On the account form, the "Nuevo..." buttons on the contacts, zones, users, schedules and custom-signals tabs do nothing. In custom signals it is worse: there is no way to add a new signal at all. "Agregar / Grabar Señal" only overwrites whichever row is selected, and with nothing selected it has nowhere to write.

"Nuevo..." should empty that tab's edit boxes and leave the grid untouched. For custom signals, it should also let the user type a code and parameter. Adding should then create the signal, or update the existing row for that code and parameter, and saving the account should persist it. A signal without a code must be refused with a clear message.

Today, picking a row in Grilla_senales fills the action and parameter-type combos the first time, copies the row into the edit boxes, and records the row index in ultFilaSenales. btnAddFila_Click only calls senalAFila, which writes the boxes back into that remembered row. So the tab can edit but never create, and btnNuevo has no handler. The code and parameter boxes are also fully editable on an existing row. Since code and parameter are what identify a row in n_m_personalizada, changing them there would silently re-key the signal.

For Nuevo, I first pull the lazy combo filling out into a small combosSenales routine. Both the row-selection handler and Nuevo need the combos populated before they set SelectedIndex. Nuevo then:
- clears ultFilaSenales,
- unchecks the three checkboxes,
- empties the six text boxes,
- resets the three combos to -1,
- makes txt_sen_codigo and txt_sen_parametro writable.

Selecting an existing row makes those two read-only again, so identity can only be typed for a new signal.

btnAddFila_Click becomes the place that decides between insert and update. I considered keeping a "new mode" flag set by Nuevo. Looking the row up by the trimmed code and parameter is simpler and also covers a user who types a pair that already exists. In that case the existing row is updated rather than duplicated, and the loop keeps the last match. With no match, I add a blank row carrying the code and parameter, point ultFilaSenales at it, and reuse senalAFila for the other columns. After that I colour cell 0 green. It has to come after senalAFila, because that routine probably sets its own "modified" colour, as the schedules tab does with yellow. I still need to confirm that btnGuardarCuenta_Click treats a green row as an insert into n_m_personalizada and saves the UZ letter from the parameter-type combo.

Edge cases:
- An empty code, after trimming, shows "Ingrese el código de la señal" and adds nothing.
- An empty parameter is allowed and matches rows with an empty parameter.
- Trimming is written back into the boxes, so the grid and the lookup use the same text.

The contacts, zones and users tabs' Nuevo buttons need no new logic. Button6, Button7 and Button8 can just also be handled by the existing contact, zone and user cancel handlers, which already reset their edit state and propose the next order or zone number. For schedules, one handler serves btncancelarhorarios and Button10. It sets cmbDiaHP to -1, dtdesdeHP to Today, and empties horas_text and txtToleranciaHP. Whether btncancelarhorarios is already wired somewhere else still needs a look, so the click does not run twice.

Tests should pin down several things:
- Nuevo followed by Agregar with no code gives exactly the code-required message and leaves the grid row count unchanged.
- A fully filled new signal, such as E150/003, is saved with the right flags, action codes, description, restore fields and UZ.
- That signal reappears in the grid after reopening the account.
- Choosing an existing row afterwards leaves code and parameter read-only.
- Pressing Nuevo on each of the other tabs empties their boxes, apart from the proposed next numbers, without changing any grid's row count.